Removing the helper parameters for one filter stage currently affects the wrong entries. A stage whose index is a suffix of another's, such as 1 and 11, also loses the other stage's parameters. The per-stage range-check helpers are left behind entirely. The bookkeeping also still assumes each stage owns 9 helper parameters, but a stage now owns 14, so the check for whether helpers are missing gives wrong answers. Removing a stage should delete exactly that stage's 14 parameters and nothing else. The stage count check should then match what is really registered.

Right now, removing helpers for a stage calls `_moduleParameters.RemoveAll` with a `Contains` test on the stage number followed by `PROPERTY_NAME_FOR_UNIQUIFIER`. That is a substring test, so it is too broad. A name built for stage 11 or 21 contains "1" plus the uniquifier, so removing stage 1 also deletes those stages' timebase variables. It is also too narrow. The range-check helpers are named `PREFIX_FOR_STAGE` + stage + an optional BB in/out/state part + `INTERNAL_RANGE_CHECK_HELPER`, and they do not contain the uniquifier. They are never removed, so they pile up as stale entries.

The count logic has the same mismatch. `HelperHandlerUpdatedProperties` compares `_numStages` with `_moduleParameters.Count / 9` to decide whether to call `AddFilterHelperForProperties`. With the range-check helpers, a stage owns 14 entries: the nine timebase variables (`TIMEBASE_VARIABLE_0` through `_7` and `_N`) plus five range-check names. Dividing by 9 overcounts the stages that are covered, so the code can skip adding helpers a stage still needs. I am changing the divisor to 14 and updating the comments, including the worked example, which becomes 42 parameters for 3 stages. I also need to confirm the add path registers exactly these 14 names per stage. The divisor only works if every stage contributes the same fixed count and `_moduleParameters` holds nothing but these helpers. I should check both of those assumptions.

For the removal I considered `EndsWith` in place of `Contains`. That does not fix the collision, because "11_X" still ends with "1_X". Parsing the stage number back out of each name is possible, but it depends on the name layout and would need two parsers, one per naming scheme. The most direct approach is to build the exact 14 names for the stage being removed and delete only entries whose `Name` equals one of them. Building the names from the same constants that produce them keeps the add and remove sides in step, and any name with a different stage number simply cannot match.

Edge cases: stage 0 against 10, and 1 against 11 or 21, are the main collision pairs. I need to check that the order and spelling of each generated name matches the add side exactly. A stage absent from `helperParameters` still gets `Remove` called, which leaves the list unchanged as the comment describes. Its names just match nothing. If a stage appears twice in `filterselection`, the second pass finds nothing to remove and takes one more occurrence out of the tracking list, which is the existing behavior.

The per-stage name array is small, and a linear `Contains` on 14 strings per parameter is fine at these sizes. I could use a `HashSet`, but it brings no real benefit here.

A test should add stages 1 and 11, remove stage 1, and check that all 14 of stage 11's parameters survive. It should also check that none of stage 1's parameters remain, including the five range-check helpers. A second test should check that after adding n stages, `_moduleParameters.Count` equals 14·n. With that, the comparison against `_numStages` correctly triggers or skips `AddFilterHelperForProperties`.